The test project for our programs repeats the same scaffolding everywhere. Each WebApplicationFactory, one for Smart.Api and one for SmartLabApoio, prepares its own seeded SQLite file and deletes it on dispose. Every Smart.Api test class also builds its own bearer-token client and its own scoped SmartDbContext helper. These copies are already drifting apart in small ways, such as parameter names, and every new program or test class would need another copy. I want one shared place for this setup, so test classes only state which user and sector they sign in with and which query they run.

Right now SmartApiFactory derives from WebApplicationFactory<VersaoController>, and LabApoioFactory derives from WebApplicationFactory<HealthCheckController>. Each has the same body: the constructor calls BancoDeTeste.Preparar(), forces Services so the host starts on that database, and Dispose deletes the file. The Smart.Api test classes (ApiTests, ApiClinicoTests, ApiCadastrosTests, ApiDocumentosTests, ApiPedidosTests) each build their own Cliente. It calls TokenSmart.Gerar with the host's IConfiguration, BancoDeTeste.Ambiente, a user and a sector, then sets a Bearer Authorization header. They also each write a Banco<T> that opens a scope and resolves SmartDbContext. Besides ApiPedidosTests' extra setorLogado header, the Cliente copies differ only in which user and sector they pass.

I'll put the database lifecycle into an abstract generic base, ProgramaFactory<TControlador>, constrained to class, and move Banco<T> into it, since both programs resolve SmartDbContext. LabApoioFactory then becomes an empty subclass. The token client goes only on SmartApiFactory as Cliente(usuario, setor), because the token helper is only used by the Smart.Api tests here. Whether LabApoio's own client builder could share it still needs a look, so I leave it alone. I considered a single non-generic factory with a constructor parameter. But the entry assembly is found from the type argument, and the stubs' tools also have a Program, so a generic base keyed by a controller type is the natural fit. I'll move the comment about that to the base.

The test classes reduce to one-line forwarders. ApiCadastrosTests keeps its usuario ?? Admin default. ApiPedidosTests still adds its setorLogado header after getting the authenticated client. ApiDocumentosTests passes "ADMIN" and "001". Their now-unused usings go away (Headers, Configuration, Smart.Token, and DependencyInjection where nothing else needs it), as does the Mvc.Testing using in the LabApoio file. Banco stays a per-call scope, so each query gets a fresh context as before. One ordering detail matters: the base constructor prepares the database before touching Services, and Dispose calls base.Dispose before deleting the file, so the host releases it first. I keep that order.

This is a refactor, so the existing suites are the check. Every Smart.Api and LabApoio test should pass unchanged, which confirms that tokens, sectors and seeded data come out the same. The new totem-queue theory in ApiAtendimentoTests uses the shared Cliente and Banco and serves as a first consumer. It pins that the preferential entry that arrived first is called ahead of an earlier non-preferential one, and that with no preferential entry nobody is picked and the call answers 491.